The histogram computations stop counting correctly on large data sets. Once a bin or the overall total passes about 16.7 million samples, adding one more sample no longer changes the count. Bins are under-counted, the total is wrong, and the percentages are computed from those wrong numbers. Large seismic and prestack volumes easily reach that size. Every sample should be counted exactly, whatever the volume's size. Percentages should still come out as fractional values, so a bin holding all the samples reads 100 percent. The fix must cover every histogram routine in the model, not just the seismic one.

Each histogram routine here follows the same pattern. It builds arrData and arrPos arrays of nSegments entries. It walks the data, works out a bin index nPos for each value, and does arrData[nPos]++ and fTotal++. If the total is non-zero, it computes fPercent = arrData[nData]*100/fTotal for each bin and passes the position, count and percent to refHistogram.addHistogram while tracking the minimum and maximum percent. The pattern appears five times in this file: two attribute variants, a third one-dimensional pass, a seismic pass over traces and samples, and a prestack pass over gathers.

The cause is that the counters are floats. A single-precision float holds every integer exactly only up to 2^24. Past that, adding 1 rounds back to the same value, so ++ becomes a no-op. Both the per-bin counts and the total stall. A post-stack volume of a few thousand traces with a few thousand samples each already crosses that line. The percentages then look plausible but rest on counts that silently stopped growing.

I'll make arrData an int array and replace fTotal with an int nTotal in all five routines. Counts are whole numbers, so an integer type is the natural fit, and int holds exact values far beyond float's exact-integer range. I could switch to double instead, since it is exact up to 2^53. But that keeps a floating-point type for something that is purely a tally, so I prefer int. Going to long is possible too, but int matches the index types the loops already use.

The percent expression is where this can go wrong. With both operands now int, arrData[nData]*100/nTotal would be integer arithmetic. The division would truncate every percentage to a whole number, and the multiplication by 100 could overflow int once a bin passes roughly 21 million. Writing the literal as 100f promotes the expression to float before either step. The percentage keeps its fraction, and the product cannot overflow. The nTotal != 0 guard stays, with only the renamed variable in it. The arrData[nData] passed to addHistogram is now an int that converts implicitly to the float parameter. The histogram object's storage probably stays float, and I should check that it can hold counts of this size well enough for callers.

Edge cases follow from there. An empty input still leaves nTotal at zero and skips the percent loop as before. A bin holding every sample must report exactly 100, and with float division of equal integers it does. Converting a count above 2^24 to float for storage can still round. So a test value is best chosen to be exactly representable, and 4100 × 4096 is, being 4100 shifted left by 12.

The test should build a seismic object from 4100 traces that share one 4096-sample array of identical values. That totals 16,793,600 samples, just over 2^24. The test then runs computeHistogram with two segments. It should assert that the counts are 0 and 4100 × 4096 and that MaxPercent is 100. Under the old float counters that bin would stall near 16,777,216, so this pins down the exact counting as well as the percentage arithmetic. The existing small case with counts 1 and 2 should still pass unchanged.